Tests that need saved PlayerPrefs each set up their own prefs file by hand, writing temp files inline. This setup is repeated across test classes and the files are never cleaned up. Test setup should be shared and less noisy, with no loss in what the tests check.

Right now TitleReadsTheLevelsSavedInPlayerPrefs calls Path.GetTempFileName, writes the four level lines with File.WriteAllLines, and passes the path to Play.Title. The menu option test does much the same, building its own Guid-named temp path and threading a prefs argument through its Go helper. I want one shared place that produces a prefs file from key=value lines. Here that becomes GameTests.Prefs with the same four entries. Then the System.IO import in this file is no longer needed. For the option test, the Play probably already gets its own prefs file, which it exposes as p.Prefs. So the Go helper can drop its prefs parameter, and the test can read and reuse that path.

I'd rather have a helper than keep inline temp-file code because the pattern is recurring and easy to get slightly different. Whether the helper makes unique names and deletes the files later still needs checking in GameTests. The assertions should stay exactly as they are. With CPULevel=3, HPLevel=0, BGMVolume=1 and SEVolume=3 written, Title must load 3, 0 and 1 into cpulevel, hplevel and bgmvol. The existing check on sevol should also still hold.